The web API tests leave three behaviours unchecked that clients rely on. Deleting a dashboard that is already gone should return the "Could not load dashboard" error, not report success. A loaded dashboard's permission list should show the calling user's own rights: the hub owner may update and delete it, while a hub member with view-only access may do neither. Browsing data under a parent that does not exist should return an empty item list on both api2 and api3. Without tests, a regression in any of these could ship unnoticed, so each should be pinned down.

The dashboard test deletes a dashboard through api3 and confirms that a later GET returns no "Dashboard". It never checks what a second DELETE of the same guid returns. I want that to be an error with the message "Could not load dashboard", so a client can tell "already gone" from "deleted now". I can assert this right after the GET that follows the first delete, reusing the existing Json helper and reading Error.Message.

The permissions question needs a separate test and a second caller. _server.Token() is the hub owner's token, so on its own it cannot show that Allowed depends on who is asking. An endpoint that returned fixed flags, or the owner's rights for everyone, would look correct. I will create a fresh user through IUserService with a random name suffix so repeated runs do not collide, add them to _server.HubId with IHubService.AddMembers, and grant view access to _server.DashboardId with IDashboardService.SetAccess. Both calls should return null, meaning no error. After that I call WaitForIndexes, because the access lookup probably goes through an index and could otherwise run stale. Then I generate a token for the new user with IAuthenticationTokenService.

With both tokens I load the same dashboard and check that the Permissions keys are exactly UpdateDashboard then DeleteDashboard, in that order. Every Allowed flag should be true for the owner and false for the member. Checking the key list pins both which rights are listed and their order. Checking Allowed separately for each caller shows the flags belong to the caller. Looping over an anonymous pair of token and expected flag keeps the two cases side by side without copying the asserts.

For browsing, the existing browse test only checks that Items is present for the hub root. A parent id that is not stored, such as dataconnection/404, is an edge case: the endpoint could throw, return null, or fall back to the root listing. I want an empty list on both api2 and api3, so I will assert Assert.Empty on each, since the two versions probably share a service but serialize separately.

No production code should need to change for this. The test only adds assertions and uses services the test server already exposes. If any of these fail, the fault is in the endpoint and that is where the fix belongs, not in weakening the test.